A room shape has no link back to the room entity built for it. There is also no simple way to pick a random world position inside a room that stays clear of its walls. Generation code needs both so it can place props and furniture, and link doors to their rooms.

Right now RoomShape stores only grid data: border, tag, lightLayer, and non-serialized scene parents such as floor and roof. Code that starts from a shape, like the gameplay generator handing a door's roomA to a prop, cannot get to the RoomEntity. So I am adding a non-serialized entity field beside the other runtime references. It has to stay out of serialization, like floor and roof, because it is rebuilt each generation. Whatever creates the rooms still needs a look to make sure it sets this field before doors are placed.

For random placement, the border already has GetRandomPointIn working in grid units. I am adding a wrapper that takes the margin in world units, divides it by B.ABC.GridCellSize to get a per-axis offset, and converts the result with ToWorld. It takes System.Random rather than UnityEngine.Random, hence the alias, so seeded generation stays reproducible. A test should check that, for a fixed seed, the points keep the margin and land inside the room. The case where the margin is larger than half the room probably depends on what the border's method does, and that still needs a look.